Some of the code reads noisier than it needs to. It calls the inherited StartAimMode through a redundant base. qualifier, and it casts DamageType.Nullify to DamageTypeCombo where the conversion is already implicit. Tidy both so the file matches the style of the rest of the mod, with behaviour unchanged.

This file has two spots with noise the compiler doesn't need. In the setup that computes skipped from ChainLeadIn and the attack speed, StartAimMode is called as base.StartAimMode(windup + animLength + 1f). There appears to be no override of StartAimMode in this class, so the unqualified call resolves to the same inherited method, but I should confirm that before dropping the qualifier. If an override exists, dropping base. would change which method runs. In Fire, the projectile's damage type is written as (DamageTypeCombo)DamageType.Nullify before damageSource is set to Secondary. The explicit cast adds nothing, since the assignment already relies on DamageType converting to DamageTypeCombo.

The same cleanup is happening in the sibling states, the plugin's Awake, the dash setup and the impact code, so I'll keep this file in line with them rather than invent a different style. Nothing observable should change. The aim duration, the chained early return and the Nullify damage type with the Secondary damage source all stay as they are. No new test is needed. A build, plus a quick in-game fire of the secondary to check aim mode and damage, is enough.